Placing a piece on the board currently does nothing: the board manager's method for adding a chess figure is empty, so levels set up from a FEN show no pieces. Pieces should appear on their cells and be tracked, and other code needs a way to find which cells hold a given piece type.

At present AddChess takes a GameTypeEnum and a GameCells position but its body is empty, so no figure is created and GameChessFigures, the cell-to-figure dictionary that GetChessFigures reads, is never filled. The GameManager's SyncPieces probably relies on this to lay out pieces. Strings.UriResourceDictionaryCells now gets a real initialiser covering all 64 cells, so I can look up each cell's FloatPoint and pass its Vector3 to _storage.AddGameObject. That method hands the created figure back through an out parameter, which I then store with the existing AddoDictionary helper. I am not inventing a separate coordinate mapping here.

I also want a lookup from a piece type to the cells it occupies. A Linq query over GameChessFigures is enough, so I need the System.Linq import. Entries may hold null values, which probably mark emptied cells, so those must be filtered out before I read ObjectType. A test should check that after AddChess the figure sits at the cell's vector and is returned by GetChessFigures for that cell. It should also check that GetPositionsFigures returns exactly the cells holding the requested type, and that null entries are skipped.